The library migration window hard-codes library source IDs as bare numbers. It checks for 8 when deciding which buttons to enable, and it assigns 4 when a library is created or modified. Nobody reading the code can tell what these numbers mean. Replace them with the named source types they stand for, so the intent is clear and the values stay consistent with the rest of the project. Behaviour must not change.

The button-enabling logic checks whether any config in configlsit has SourceID 8. If so, it enables CreatorButton, AddButton and the related buttons. The create path and the modify path in the migration code both stamp SourceID = 4 on the config, and the modify path also gives the config a fresh Guid. These literals are opaque. The modify path's comment says "sets SourceID to 4", which tells a reader nothing about what 4 is. I plan to use the project's LibrarySourceType enum, casting AFAMLDirectory and AFAML to int, because SourceID is an int. I still need to confirm that those members map to 8 and 4. If they don't, this turns into a behaviour change instead of a rename. I'll leave SourceID's type alone, since changing it would ripple into other code and persistence.

The comment above the modify path mentions 4 and could be reworded to name the source type. No other callers need to change. A test should confirm that a created config and a modified config both end up with SourceID equal to (int)LibrarySourceType.AFAML. It should also confirm that a config list containing an AFAMLDirectory entry still enables the creator and add buttons.